In the miscellaneous configuration navigation builder, two local variables have misleading names. The colour entry is held in a variable named as if it belonged to quote configuration. The camera quality setting entry is held in one named as if it belonged to asbestos configuration. Both items are actually miscellaneous configuration children. Their siblings already follow a configurationMisc naming pattern. The misleading names make the code harder to read, and someone could easily move or reuse an item by mistake. Please rename these two locals so they match their siblings. Menu behaviour must stay exactly the same.

This method builds `miscConfigurationChildren` by calling `NavigationItemHelper.CreateNavigationItemModelAsync` once per item and adding each result to the list. Nearby items such as `configurationMiscToggleLanguageClass` use a configurationMisc prefix. Two of them don't. The colour item, which points at `QxColour/Index` with the label key `page.shared.nav.job.config.colourLabel`, is stored in `quoteConfigurationColour`. The camera quality item, which points at `CameraQualitySetting/Index`, is stored in `asbestosConfigurationCameraQualitySetting`. Both names look like leftovers from other navigation sections. They suggest the items belong to quote or asbestos configuration, but the code only ever adds them to the misc list.

I'll rename them to `configurationMiscColour` and `configurationMiscCameraQualitySetting`, and update the `Add` call right after each one. That's all that changes. Every argument stays as it is: the application area, label keys, URLs, icons, "mp"/"config" and `applicationAreas`. I'm deliberately leaving the colour label key alone. The existing comment already admits it sits under job config while the link goes to a QxColour page, and it says the key and URL should be kept in step if either is renamed. Changing the key would mean touching language resources elsewhere, and this task is only about readability. The comment stays as it is too.

These are method-local variables, so nothing outside the method can refer to them. I still need to check that neither new name is already used in the same scope, which would cause a compile error. I also need to check that no later line in the method uses the old names. Behaviour doesn't change, so a test would only need to confirm that the misc children list still contains the colour and camera quality items with the same URLs and label keys, in the same order. Any existing navigation snapshot test should pass without edits.